On mobile, fetching a single user in light form throws NotImplementedException, so screens that need a user's basic details crash. An example is an expense showing the name of whoever checked it. The local provider should return that user's light details from the local database, or nothing when the user is unknown.

GetUserLight(int id) in this provider only throws, even though managers call it. A likely caller is the expense manager when it fills in CheckUserName for an expense checked by someone else. UserLightModel carries a Deleted flag, but the local user row probably does not hold that. Deletion lives on the shared Entities table. So I won't use a plain Find on DbEntities.User. I'll run one FindWithQuery that selects Entities_User.* together with Entities.Deleted, joined on ID and filtered by the id parameter. Then I copy the fields into UserLightModel by hand: ID, State, CompanyID, Mail, names, Login, RoleID, UserProfileID, ManagerID, AvatarID, Deleted, DeviseID.

A missing row must return null rather than throw. Because the query is an inner join, a user row with no Entities row also comes back null. I'll do GetInternalGuest the same way, but with a plain Find on DbEntities.InternalGuest. The test should seed an Entity plus a user, set CheckUserID on an expense, and assert that CheckUserName equals the DisplayName built from that user's mail and names.